On a PC set to a culture that uses a comma as the decimal separator, such as German, the device configuration dialog shows the alarm level with a comma. It also reads typed values like "1.5" by local rules, so the wrong threshold can be written to the sensor or the entry can be rejected. The alarm level and measurement entries should always show and accept a decimal point, whatever the culture. Separately, a closed dialog should stop polling.

Today the dialog fills tbAlarmLevel using Threshold.ToString("F2") or AlarmOutputThreshold.ToString("F3"). It reads the box back, and the other measurement box t.Text, with a bare float.Parse. All of these use the current culture. Under de-DE a threshold of 1.1 shows as "1,100". Yet the box takes only digits and '.', so a user cannot type the comma the parser expects. "1.5" is then read under German rules, where '.' is a group separator, so it is probably misread rather than rejected. I will pass CultureInfo.InvariantCulture to both formatting calls and to both parses, so display and input agree with the characters the box allows. I prefer this to changing the key filter to accept the local separator: the sensor values are technical figures, and a fixed point keeps behaviour the same on every machine.

The constructor also starts a local 500 ms Timer and never stops it. After the dialog closes, TickerRoutine keeps firing against a form that is no longer used. Disposing the timer in a FormClosed handler ends that without turning the local into a field. The other dialogs with their own timers need the same handler. Their callers in the main window should dispose each dialog after ShowDialog. One test should switch CurrentCulture to de-DE and check two things: the box shows "1.100", and entering "1.5" writes the register pair for 1.5F. Another should wait after closing the status dialog to confirm no further ticks misbehave.